In the job listing page, and likewise in the message list page, the value read from the "FileName" query string is held in local variables called `menu_name`. The name is misleading. The value is a file name: it builds the master page path, goes into the URLs and filters the config lookup. Meanwhile `Bind` also declares a separate `MenuName` loaded from the database. Readers easily confuse the two. The variables should be named for what they hold, consistently across these pages, so the code is easier to follow. Page behaviour must not change at all.

Each of `Page_PreInit`, `Page_Load` and `Bind` reads `Request.QueryString["FileName"]`, trims it and stores it in a local called `menu_name`. In `Page_PreInit` it is combined with the UI culture folder, the "-5_" suffix and the site language to form a master page path. In `Bind` it is checked against the `^[a-z0-9_]{0,30}$` pattern and then placed in the `FileName='...'` condition of the `jobConfig` lookup. A few lines later that same method declares `MenuName` from the returned row. Having `menu_name` and `MenuName` side by side suggests they are the same thing, when one is a URL slug and the other is display text from the database.

I am renaming the local to `fileName` in all three methods, matching the query string key and the database column it is compared against. The message list page follows the same pattern with its "-L4_" master path, its navigation links and its `messageConfig` query, so it gets the same rename and the naming is consistent. The repeated read of the query string in three places would suit a shared property or helper. I am leaving that for now: this change should stay a pure rename with nothing to review beyond names. Before renaming, I need to confirm that no other local or field called `fileName` already exists in these method scopes, and that every use inside each method is renamed so none still refers to the old name.

There is no behaviour change to test as such. A check should confirm that the resolved master page path, the pager URL pattern, the regex gate and the config lookup condition are identical for a sample FileName before and after. It should also confirm that a value failing the pattern is still rejected the same way.